The in-process test host for the time card web application cannot yet support the tests we need for absence crediting. Absences on a holiday can credit more time than the holiday leaves. Whole-day, half-day and percentage absences should be measured against the working day's target time and together capped at what the holiday leaves. To pin this down, tests must read what the application stored or calculated in its database. They must also get static files under the project's Content folder served through the hosted application like other responses. Today neither is possible.

The harness builds a temporary site folder by copying bin, Views and Global.asax from the project, then points the application's data at a data subfolder. It only lets a test write to TIMECARD.db through Execute. That call runs a non-query with positional parameters through the host in the application domain. The worker request subclass writes responses from memory into its Output stream, but it does not override how file responses are sent. So a request the application answers by sending a file probably produces nothing in Output. The Content folder is also never copied, so files under it do not exist in the site folder at all.

For the absence change, a test has to set up profiles, a holiday and absence bookings. It then needs to check the resulting times, and reading rows straight from the database is the most direct way to do that. I mirror Execute with a Rows method on the fixture that forwards to a Query method on the host. Query runs in the application domain like Execute, because the SQLite connection and the CommonDBMgr connection string live there. It binds values as @p0, @p1 and so on, the same way as Execute, and returns each row's values joined by "|". A string array crosses the domain boundary without trouble, and tests can compare against simple literals. Null columns probably come out as empty strings through the join. Tests should expect that.

For static files, I copy Content into the site folder next to Views. I override SendResponseFromFile to read the file and write the requested slice into Output. A negative length means the rest of the file after the offset, so I handle that case. Offset and length are cast to int, which is fine for small test assets. Tests should pin down the cap itself. For example, a whole-day absence on a half holiday should credit only the remaining target time. A minute-based absence should still be added in full. A Content file should come back with its bytes intact.